The report helper code that builds parameter filters, opens formula and module editors, and fills the formula tree still calls the older helper APIs for parent parameters, filter items, editor launching, namespace setup, type names and method-area checks. The surrounding libraries and the other report components are moving to a newer API surface, so this file no longer lines up with them. It needs to use the current APIs while keeping the same behaviour: parent parameter values, filter items, delimiter stripping for formulas, default namespace text, type filtering and public-area nodes in the tree.

This file sits between the report designer and the formula and filter machinery. It gets a parameter's parent values through BDocuments.GetParentParameters and passes them to SetParent. It rebuilds a filter container with Clear and AddItem. It opens editors through BE.EditSourceCode and names functions with BE.GetFunctionName. It builds a default namespace with BSource.BSource.CreateNameSpace, Namespace.Usings and Regions.SetRegionText. For type names it uses BBitMask.GetString. The same migration touches other components: the Crystal Reports dialog now subscribes to FormulaButtonClick and reports errors with Errors.Handle, and the formula resolver calls the FormulaHelper instance methods. So this file is probably one of the last places still calling the older helpers.

Most of the work is a one-to-one swap to the current API on the objects we already hold. Parent values come from parametersOwner.GetParameterLastValue and go in through SetAssociatedValues. The container is reset with Reset and filled with EnsureItem. Function names come from ZalriLor.Functions.GetMethodNameFromKey. Editing goes through LantaRio.Functions.EditFunction and EditModule. The expression editor is set up with Init before EditSourceCode. I could write thin adapters that keep the old names, but that would hide the migration and leave two call styles in place. Calling the current methods directly keeps this file consistent with the dialog and the resolver.

A few spots change shape and not just name. The parameter's ParameterType is not handed straight to the editor or to the type-name helper; it first goes through FilterComponents.Extension.GetSystemType. The column type comes from column.Type through ZalriLor.Functions.GetStringFromType, and it still has to match the "·name·" markers in the types list exactly as before. Delimiter stripping is now written out as a check that the formula starts with « and ends with », then takes the inner substring. Each of these needs to be read carefully. For example, a one-character "«" would fail the check for », so Substring(1, -1) is never reached. The control Tag is read with Convert.ToString, so a non-string tag becomes its string form, where before it went through BValueSource.GetTagString.

The default namespace is built with new BSource.CodeNamespace. The entries that used to go into Namespace.Usings now go into CompilerParameters.ReferencedAssemblies, including the prefixed PVAL, Filter, "and" and DR entries. The read-only region comes from ReadOnlyAreas.AddItem with the same RS/RE markers, start and length. I still need to confirm that the editor reads these collections the way it read the old ones. Otherwise a fresh formula might open without its expected references or without a protected region.

In the formula tree, area return types are compared with ZalriLor.g.AreEqual. Areas become nodes when e.SourceCode.IsItemAreaPublic accepts them, replacing IsMethodStub, and I update the comment to say so. The filter item caption is now taken from para.Name, where it used to come from para.Caption. Users will see that difference in the filter panel, so it needs a check against what the designer expects to show. Visibility still follows para.Adjustable, and ReturnValue parameters are still skipped.

Tests should cover these cases. A parameter with stored last values gets them as associated values, and one without them still counts as a parent. Rebuilding a command's filter yields one item per non-return parameter, with the expected caption and visibility. A formula wrapped in « and » reaches the editor without the delimiters, and a cancelled edit leaves the source unchanged. A new default namespace carries the expected references and a read-only area, and it differs between DocumentFolder and other source types. Type filtering keeps exactly the columns and parameters whose type names are listed, and keeps all of them when the list is empty. Only public areas appear under a formula node.